The test helper can't drive the intensional navigation form yet. Tests need to put the form into a given state, such as its current class or association, before calling its menu handlers. Those fields are private and the helper can only read them. Also, when a queued dialog handler's action opens another dialog, that inner dialog is never answered, so the test hangs. Both gaps block the new intensional navigation tests.

Today, when the dialog watcher finds a form that is not a message box and handlers are queued, it dequeues one and calls it right away inside the same tick. If that handler does something that opens a further modal dialog (a viewer's button that asks for confirmation, for example), the nested dialog probably appears while we are still inside the tick, and nothing answers it. I will post the handler with invoker.BeginInvoke so the tick returns first and later ticks can see and answer any dialogs the handler opens.

Deferring creates an edge case. The form stays open until the handler runs, so the next tick would see the same form and dequeue a second handler for it. I'll record each dispatched form in a handled Hashtable and skip forms already in it. Entries are never removed, which is acceptable for a test helper.

For state setup I'll add SetField next to Field. It walks up the base types the same way and throws MissingFieldException when the name isn't found. It covers instance fields only, because callers pass a form instance. Tests should confirm that a viewer handler's Remove action and its result both apply, and that setting activeClass or activeAssociation drives the menu actions.